The naming of the menu-state and button-event enum members is inconsistent: some use underscores (PopUp_Difficulty, PopUp_Tutoriel) and some are all caps (RETRY, MAINMENU). The enums are being moved to plain PascalCase, with clearer names for the pop-up states. The localized text tables for the level-menu pop-ups and the pause-game pop-ups still refer to the old member names. They need to follow the rename so the project compiles again. Every pop-up must still show the same French and English message and button labels as before.

This class holds static dictionaries of localized text. dicoTextPopUpFrench and dicoTextPopUpEnglish are keyed by LevelMenuState and cover six pop-ups: difficulty choice, continue campaign, quit campaign, tutorial, delete campaign and back to main menu. Each value is a three-string list: the question, then the labels of the two buttons built from the FRENCH_/ENGLISH_LANGUAGE_GLOBALE_TEXT_ constants. The pause-game pair, dicoText_PauseGame_PopUpFrench and dicoText_PauseGame_PopUpEnglish, is keyed by UIButtonEvent and has entries for RETRY and MAINMENU.

The button-event enum now uses PascalCase throughout, with members such as Retry, MainMenu, NextLevel and EnablePowerUpTips. RETRY and MAINMENU no longer exist. LevelMenuState is being renamed the same way, so the underscored PopUp_ members are also gone. Every initializer here that names an old member fails to compile. This class is only one of the consumers that have to catch up.

I could keep the old spellings alive as aliases with the same underlying value, or mark them obsolete. That would leave two names for each state, and the point of the rename is a single consistent vocabulary. So I am updating the keys in place and leaving the text and button-label constants untouched. The only goal is that the same pop-up keeps getting the same words.

The mapping has to follow meaning, not spelling:
- PopUp_Difficulty becomes PopUpChooseDifficulty.
- PopUp_ContinueCampaign becomes PopUpLaunchCampaign.
- PopUp_QuitCampaign becomes PopUpQuitCampaign.
- PopUp_Tutoriel becomes PopUpLaunchTutorial.
- PopUp_DeleteCampaign becomes PopUpEraseCampaign.
- PopUp_BackMainMenu becomes PopUpQuiteLevelMenu.

That last member is spelled exactly as it appears in LevelMenuState. Its English text still reads "Quit to main menu?" and the French one "Voulez-vous quitter le menu ?", so the strings stay as they are.

Two risks come with this kind of edit. If two old keys were mapped onto the same new member, the collection initializer would throw at static initialization. That would take down the whole class the first time any text is read, so the mapping has to stay one-to-one. And the French and English tables must be changed identically, or one language would silently lose a pop-up. The pause tables only need Retry and MainMenu. Restart and Continue exist in the enum but had no confirmation text before, and I am not adding any.

Beyond this file, every switch, comparison and lookup on these members elsewhere has to be renamed too. GlobalManager already declares currentLevelGameState with LevelMenuState.None, so that member name survives. I also still need to check whether any of these enums are serialized by Unity in scenes or prefabs. Renaming is harmless for integer-serialized values, but if the enum's member order changed as well, stored values could point at different members. That needs a look in the inspector-bound components.

A test should iterate over every LevelMenuState pop-up member used by the level menu. For each one it should assert that both dicoTextPopUpFrench and dicoTextPopUpEnglish contain the key, with exactly three strings. A second check should confirm that both pause tables contain Retry and MainMenu with three strings each. Simply touching the static fields also proves that the initializers run without a duplicate-key exception.